When a PDV movement that sells a fuelling is saved, the fuelling keeps showing in the PDV's list of fuellings still to be sold, so it could be sold twice. A saved sale should mark the fuelling as sold, and the fuelled item should be charged by litres, not by money amount.

Right now Fuel_AbastecimentoBLL only reads fuellings through list and get. Nothing sets Efetivado once a movement using the fuelling is saved, so it probably stays in whatever filter the PDV uses for open fuellings. I want a small static efetivar in this BLL that runs a targeted UPDATE on Efetivado by Ide with bit and uniqueidentifier parameters. It also sets the in-memory flag, so later code in the same save sees the new state. I prefer this over a full save of the fuelling, which might touch fields the pump integration owns.

The movement save calls it right after saveCabecalho, only when Abastecimento__Ide is non-empty and the fuelling isn't already Efetivado. That avoids a needless write on every re-save. Separately, the PDV's addOutgoingItem call should pass abast.Volume instead of abast.Valor as the quantity. A test should save a movement tied to a fuelling, check Efetivado is true in the database, and check the item quantity equals the volume.